The medium/card list query reads from the wrong base table. It joins C010 as "a" instead of the card table C005. Because of this, card fields such as C005006 don't come back for personnel. The list should show each person's card data correctly, including people without a card.

The query builds its SELECT from the requested field keys and aliases each one with its display name, escaping "]". It then selects FROM C010 a and LEFT JOINs C002 b on a.C002ID = b.ID, C003 c on c.C002ID = a.C002ID, and C001 d on b.C001ID = d.ID. The fields the card list asks for are C005 columns, such as C005006 for the loss state. Those columns are probably prefixed with "a.", so using C010 as "a" either fails or returns the wrong data. The fix is to make C005 the "a" table. The join keys and the where clause stay as they are.

I should check that every requested field key and where condition really exists on C005. A test should issue cards and mark one lost, then list by a shared C002001 prefix sorted ascending. It should check totalRecords and that C005006 is 1 for the lost card. It should also check that C005006 is null for a person who has no card.